Opening an .xlsx workbook that uses the 1904 date system gives the wrong dates. The serials are read as if they were 1900-based, so every date comes out too early. A cell holding 2024-03-15 should read back as 03152024, the same as it would in a 1900-based workbook.

When a date cell is converted, the code passes the raw serial straight to DateTime.FromOADate. It checks _is1904Date only afterwards, and only to decide whether to apply the early-1900 correction. OLE automation dates count from the 1900 system's epoch. In a 1904 workbook the same date carries a serial that is 1462 days smaller, so without an offset every value lands about four years early. The simplest fix is to add 1462 to the serial before FromOADate when _is1904Date is set. That keeps one conversion path and leaves the existing 1900 leap-year handling as it is, because that handling already runs only for non-1904 books. I could move the epoch in some other way, but that would touch the formatting that comes after the conversion. The offset is applied before the date is built, so the checks that come after it are probably unaffected.

For the test I open date1904.xlsx, a LibreOffice-saved sheet using the 1904 null date with A1 set to 2024-03-15. OpenExcel should succeed, and cell (1,1) should give exactly "03152024". If the offset were missing, the test would show the date shifted by the 1462-day gap. I use a fresh handle so this test is independent of the others.